On the Test Connection panel, pressing the receive-packet test freezes the whole app until a datagram reaches the listen port. Nothing redraws while it waits, so the "Waiting for response..." text never shows. If no packet ever comes, the app stays stuck. The app should stay responsive during the receive test and show the waiting message. The port should also be released if the panel goes away while a test is still waiting.

Right now `RecievePacketFromServer` opens a `UdpClient` on `UDP_LISTEN_PORT`, sets the label to "Waiting for response...", and calls the blocking receive on the main thread. Unity cannot render a frame until that call returns. So the label change never appears, and with no timeout the app hangs for as long as nothing arrives. The cause is simply a blocking socket call on the frame loop.

I'll run the receive as a coroutine and poll `udpClient.Available` once per frame, yielding until there is data. Only then do I call the existing receive, which returns right away at that point. This keeps all the work on the main thread, so updating `RecvPktResponseLabel` stays trivially valid. A background thread or async receive would need its result marshalled back to the main thread before touching UI, and that is more machinery than this test panel warrants. A receive timeout would still freeze frames while it waits.

The new edge case is teardown while a test is still waiting. If the panel's object is destroyed, the coroutine just stops and the `using` block's dispose may never run, which would leave the port bound. I'll keep the active client in a field, clear it when a packet arrives, and close it in `OnDestroy`. Pressing the button twice would collide on the port; that probably still needs a look. The existing UI test fires datagrams every 50 ms while calling `TestRecvPktFromServer`. Since the call now returns before any packet arrives, the test has to wait a little for frames to run before asserting "Received packet from: 127.0.0.1".